The Moodle XML text model uses cryptic backing-field names, `ft` for the format and `fu` for the attached files. They make the class hard to read and maintain. The fields should have names that say what they hold, with no change to serialization or behaviour.

The class keeps the XML text element's data in private fields. The format string sits in `ft` and the attached `XmlFile` array sits in `fu`. Both are reached only through the `Format` and `Files` properties. Those properties carry the `[XmlAttribute("format")]` and `[XmlElement("file")]` attributes, so serialization follows the property names and attribute arguments, not the field names. Renaming the fields to `format` and `files` is therefore purely internal. The XML output and the public surface stay exactly as they are. I leave `text` alone because it is already descriptive. This belongs to a wider naming cleanup across the models, so similar renames elsewhere probably go along with it.

I only need to make sure the new names do not collide with anything else in the class. I should also check whether any reflection or nameof usage refers to the old field names, which I'd probably find by searching for `ft` and `fu`. A round-trip serialization test of a text element with a format and files should produce identical XML before and after.